Three admin pages (article classes, forum classes and operation system types) each carry their own private helper that creates and returns a per-session token for their delete links. The helpers do the same job but differ in small ways, such as how they treat an empty session value. I want one shared way to get a delete-link token for a given session key, used by all three pages. Each page should keep its current key, and its links and checks should behave as before. That keeps the pages consistent and means future fixes happen in one place.

Today each page builds its delete links with a token from a private method and compares the token in the query string against that same method before deleting. The article class page uses GetDelToken with the key "article_class_deltoken". The operation system page uses GetDeleteToken with "Adm_DelToken". Both only create a new GUID when the session entry is null. The forum class page's getDelToken uses "bbs_class_deltoken" and converts the value with Convert.ToString, so it also creates a new token when the stored value is empty. The three copies already disagree on that detail, and that is the reason to merge them.

I'll add a public method to SysClass that takes the session key. It reads HttpContext.Current.Session, because SysClass is not a Page and cannot use the Session property directly. It uses Convert.ToString, which gives an empty string for a null object, so one comparison with "" covers both the missing case and the empty case. The pages seem to already hold a SysClass instance as System_object, since they call System_object.执行sql语句, so calling it through that object needs no new wiring. I'm keeping a key parameter rather than one fixed key. That keeps the three pages' tokens separate, and tokens already in live sessions keep matching after the switch.

On this page, all three call sites move to the shared call with the same key: the check in Page_Load and the two link builders for parent and child rows. After that the private GetDelToken can go. The other two pages get the same treatment with their own keys. The only change in behaviour is that an empty string stored under the key now gets a fresh token on the article and operation pages. Before, it came back as an empty token.

A test should pin down four things. Repeated calls within one session return the same token. Different keys return different tokens. A token appears only once a key has been asked for. A delete request whose token does not match leaves the class row in place, while a link built by the page passes the check.